In PopulationPlanet, the traitor-handling methods RemoveEmpireTraitors and GetTraitorsCount use meaningless local names like "flag" and "num". A reader can't tell at a glance what the return value means. The locals should get descriptive names so the methods read clearly. The change must not alter behaviour, since callers rely on these return values.

RemoveEmpireTraitors walks traitorPopulations backwards and, for each population whose Empires contains the given empire, sets a bool called "flag". If other empires remain on that population it calls RemoveEmpire; otherwise it calls RemoveTraitorPopulation(traitorPopulation, true, true). It then returns "flag", which really means "did we remove anything for this empire". GetTraitorsCount loops over traitorPopulationsIncludingMothershipOnes and increments "num" for each match. The comment there already points out that, unlike HasTraitors, it counts mothership traitors too.

I'm only renaming these locals to removedAny and traitorsCount. I'm not reworking the loops. The backward iteration is needed because RemoveTraitorPopulation probably mutates the list during the walk, so I'm not restructuring that one. I'll keep the existing loop shape in GetTraitorsCount as well. Nothing outside these two methods needs to change, and existing behaviour, including the list each method iterates, stays the same. Any test should just confirm the same results as before: RemoveEmpireTraitors returns false when no population references the empire, and GetTraitorsCount counts mothership populations.